The level-match check and the model-number collection in Table_Rank's showBeforeRank coroutine are harder to read than they need to be. There is a double-negated string comparison, a redundant base qualifier, conversions that look unnecessary, and a vague temporary name. I want this section tidied so it reads plainly, with exactly the same behaviour for the ranking display and model list.

Right now showBeforeRank reads the global LevelName string and compares it to the grandparent object's name with !(levelpoint != parentName). That is just an equality test, so I'll write it as levelpoint == parentName. I'll also drop base. from base.transform, since nothing here hides transform. Further down, the own-player branch wraps ReadData.rolearray[j].ClientNo in Convert.ToInt32, both when adding to PMAL_Models.arrayList and in the log message. The friend branch stores FD.Friend_Model in a local called tempnum, which says nothing about what it holds. I'll rename it to friendModel.

The risky part is removing Convert.ToInt32 around ClientNo. This is only a no-op if ClientNo is already an int. If it were a string or another numeric type, arrayList would quietly start holding different element types, and whatever reads the list and casts to int would break. So before I drop the conversion, I need to check the declared type of ClientNo in the role data. The comparison against useRoleId keeps its conversion because it has to. No other file needs to change. A check should confirm that, for both the own and friend cases, PMAL_Models.arrayList still ends up with the same int values in the same order.